FlashTestScene is meant to let a developer leave any chip slot (active, passive or pattern) empty by giving an index past the end of TestChipData. Today such a slot gets no chip object at all, which doesn't match how GameTestScene plays with no chip. The goal is for an empty slot to behave as a real "no chip" setup, so the scene can run without chips in some slots.

Right now FlashTestScene sets activeChip, passiveChip and patternChip to null and only fills each one when the TestChipData table's Length is greater than that slot's index. So a large index leaves a null, and the play setup probably uses these chips without a null check, which would break. A negative index still throws on the array access; I keep that behaviour and don't clamp it. The better fix is to start each slot with a default new ChipInfo() instead of adding null guards wherever chips are read. An empty ChipInfo is what "no chip" means when GameTestScene plays, so both scenes go through the same path. I'll reword the comment to say the slot is empty, not null.

Playing without GUI_GamePlay also means the end-of-song result load in GamePlayManager needs a null check on GUI_GamePlay.Ptr. A test should build the play objects without the play screen, run FlashTestScene with one index beyond the table, and check that the song plays with no exceptions logged.